Log levels are used inconsistently across the code: the same kind of diagnostic message is written as Detailed, DEBUG, Ui or Debug depending on where it comes from, and errors and info messages also use several spellings. We want one consistent set of levels, so that filtering by level behaves predictably and routine trace messages such as child-item counts land at the debug level.

Here, when the web catalog is walked, the code calls WebCatalogService.getSubItems for modifiedpath and then logs "Number of child items for : <path> = <count>" at LogLevel.Detailed. When subItems is null it logs the same text with "= 0 ". This happens in two places: the first branch and a second branch where the count is logged after a try/catch that reports failures through WriteException. These are plain trace lines, the same kind of message other files log as DEBUG or Ui. I am settling on a single PascalCase set, with Debug, Info and Error as the names used, and moving every call site onto it. Keeping Detailed as an alias would leave two names for one severity, and filtering would still depend on which one a caller happened to pick.

Only the level argument changes. The message text and the null and non-null branches stay as they are. Other call sites that still use Detailed, DEBUG, Ui, INFORMATION, INFO or ERROR probably need the same edit before the old names can go from the enum. A test should pin down that these count messages appear when the logger is set to Debug and are left out at Info.